When an arena match opens, the fight starts while the camera intro is still playing. The hero heads into the arena and trades blows behind the intro panels, so a match can be largely decided before the player sees it. The fight should begin only after the intro finishes, whenever a camera is present to play one.

Right now the arena setup coroutine calls `cameraMove.StartArenaEvent()` without waiting for it. That method only starts the `ArenaEvent` coroutine and returns nothing. The setup code then sets `bArenaStatus = true` and `arenaPhase = ARENA_PHASE.GOTO_ARENA` in the same frame, so the AI begins moving and fighting while the intro is still running. My fix is to have `StartArenaEvent` return the `Coroutine` it starts, and have the setup coroutine `yield return` it before switching to GOTO_ARENA. I prefer this to guessing a delay or polling some UI state, because the end of the intro itself becomes the signal. When `cameraMove` is null there is nothing to wait for, and the phase change happens at once, as it does today.

One thing needs a look first. Near its end, `ArenaEvent` reads `StageContrl.IsArenaStatus()` and only calls `BackwardPanel` if that is true. If that read happens inside a loop that waits for the status to turn true, the intro now waits on a flag that is only set after the intro finishes, which would be a deadlock. It could also simply skip the panel. I need to check how that loop behaves. To confirm the order of events, I'll temporarily write trace lines at `SetArenaPhase`, at GOTO, at the intro's backward step, and in `EndFight` with both sides' HP and attack. A test should pin down that the HP values stay unchanged until the intro panels are gone, and that the match still ends.